When a receipt with several items is printed, the weight and unit lookup (tow_gram, tow_jm) for a line can come from another row of the grid. Each printed line should use its own item's mag and indeks, or the printer gets wrong product data.

The query against the monthly `_as` table takes @mag and @indeks from `DataGridView1.Rows(i)`, cells 0 and 1. The rest of this step, though, is driven by `DF_lp`, which is probably the 1-based number of the line being sent. So `i` probably does not point at the item whose line is being built. Its value at this point is whatever an earlier loop left behind, or it counts something else. The result is that tow_gram and tow_jm can belong to a different product. That mismatch only shows with more than one item, which is probably why it went unnoticed.

I will index the grid with `DF_lp - 1` so the lookup reads the same row the line is built from. I won't rework `i`, because other code may still rely on it and that needs a look. The `- 1` assumes `DF_lp` starts at 1. If it can be 0 here, the row access goes out of range, so I need to check where it is set. A test should print a receipt of several items whose tow_gram or tow_jm differ. It should then check that each frame the fake printer receives carries its own item's values.